Two tests build the same fake unit directory by hand: the send-show test and the timer-driven events test each register the Home and Den ISNs, turn on IVSTracker, turn off NeedRealReplay, clear the IVS tables and insert the Home unit. Each also undoes this on its own. The copies can drift apart, and the next test that needs the setup would copy it again. The setup and teardown should live in one place both tests call. Separately, the two-unit download test should stage both units' video files before it queues either show.

Today `SendShowOffersTheShowToTheUnitOfTheIsnFoundAtTheDirectory` creates an `RddnsServer` on a free port. It sets IVSTracker to true and NeedRealReplay to false, empties `ivsxfer` and `IVSShow`, and inserts a 'Home' row into `replays` with ISN 00004-00009-00001. After `server.Restart()` it points `rddns_production` and `rddns_rns` at the directory, then registers Home on `wirnsportnum` and Den's box (00004-00001-00009) on `box.Port`. Its finally block restores both config flags and stops the directory. The events test in the other file does nearly the same thing: Home on port 80, the box on `den.Port`, the same config flags, the same IVS cleanup, the same Home insert and the same teardown. The only real differences are the two ports.

I'll pull this into a static helper on this test class that takes the Home port and the box port and returns the directory, plus a matching stop helper. I'm making them `internal static` so the events test can call them as `GuideServerTests.HomeDirectory` and `GuideServerTests.StopDirectory`. I could have made the events test inherit from this class or put the helpers in a shared fixture. But the helpers only need `RddnsServer`, `RDDNS`, `ServerFixture`, `IVSTests` and `GuideUpdateTests`, and a static method on the class that already owns the scenario is the smallest change.

The helper registers the ISNs against "127.0.0.1:" plus the directory port directly, not against `WiRNSMain.config.rddns_production`. That lets it run before `server.Restart()`, with the caller pointing the config at the directory afterwards. In the send-show test the registrations therefore move ahead of the restart. The registrations are stored in the directory process, not in the server, so the restart probably doesn't lose them. The test still assigns `rddns_production` and `rddns_rns` after the restart, as it does now.

Ordering in the events test needs care. It currently clears `replays` inside the try and then inserts Home itself. Once the helper inserts Home, a later `DELETE FROM replays` would wipe that row. So the delete has to run before the helper call, and only the Den insert stays inside the try. The directory is still created before the try, as it is now. The finally block calls the stop helper in place of the separate flag resets and `directory.Stop()`. The existing `den.Stop()`, the IVSProvider.conf delete and the replays and triggerEvents cleanup stay as they are.

In the two-unit download test the loop runs over the `DvrBoxServer` instances. It picks the folder and the replay name with `unit == box` comparisons and posts to `/manage/ReplayGuideShow` right after writing each unit's .mpg and .ndx. As a result, the first show is queued while the second unit's files don't exist yet. I'll split this into two loops. The first writes the files for "box-guide" and "box-loft". The second posts one request per unit, passing the port and replay name together as a string. This way both units have their files on disk before anything is queued, and the identity comparisons go away. Each post still expects an HTTP 204, and both still happen before the DownloadTimer time, set 8 seconds ahead.

The tests should keep pinning what they already pin. The send-show test still expects a " to 00004-00009-00001 successful." message, which shows the directory lookup finds Home. The events test still runs the timer's SendNewShow to that ISN and DownloadShow for Den. If the helper diverged from what either test needs, for example a missing Home row or wrong flags, one of these would fail. That makes the shared helper self-checking, and I won't add a separate test for it.